The customer group mapping code collects resolved group IDs in a list named `valNames`, which suggests it holds group names. In fact it holds numeric group IDs that are written back into `group_id`. The misleading name makes the mapping logic harder to read and maintain. The variable should carry a name that matches its contents, and behaviour should stay exactly as it is.

When `customerValues["group_id"]` is not empty, the code splits it on commas. Each entry is looked up in `_customerGroups` by `customer_group_code`, ignoring case. On a match, the group's `customer_group_id` goes into the list. Otherwise, if the trimmed entry passes `Helper.IsNumeric`, the entry itself goes in. Entries that neither match nor are numeric are dropped. The list is then joined with ", " back into `group_id`. Everything that goes into `valNames` is therefore an ID, never a name. That contradicts the variable name but matches the comment above it, which describes resolving codes to IDs.

I'll rename the list to `groupIds` at its declaration, at both `Add` calls and at the final `String.Join`. It is a local, so no other code depends on it. I'm deliberately not changing any logic. That includes keeping the empty-string result when nothing resolves, which the existing comment documents. Existing tests should pass unchanged: "Retail, 4, foo" yields Retail's ID followed by "4", and input with no resolvable entries yields "".